The wire voltage-drop report is wrong in three ways. The per-length cable resistance is scaled for the wrong unit system: metric projects get the plain per-1000 value and imperial projects get the feet-to-metres conversion. The drop percentage prints as a fraction (0.125 instead of 12.50). The overage line shows 0.15 for a 15 setting. Every percent sign also appears doubled as "%%". Engineers read these figures to size cables, so the report must show the correct resistance for the project's units, real percentages, and single percent signs.

In the branch keyed on `units2`, the metric case (`CircuitUnits2.Metric`) divides `cable.ResistanceMft` by 1000. The other case divides by 1000 and then multiplies by 3.28084. `ResistanceMft` is probably a per-1000-feet figure. Dividing by 1000 gives ohms per foot, which suits imperial. Getting ohms per metre needs the extra 3.28084 factor, which suits metric. So the two branches have their bodies swapped. The surrounding `//calc ohms per m` and `//calc ohms per ft` comments already describe the intended mapping. I will swap the bodies and rewrite the explanatory comments so each one matches its branch. I will not flip the condition, because the comments are keyed to the branches as they stand.

Next is the report text. `perc` is computed as (start − end) / start, which is a fraction, and the existing comment says 0.125. Yet it is printed next to a percent sign. I will multiply by 100 before formatting. `perc` is nullable, since it is accessed through `?.ToString`, so I will write `(perc * 100)?.ToString(...)`. A null still propagates to an empty string rather than throwing. For `dropPercent`, the setting is already a percentage such as 15, and dividing it by 100 is what produces 0.15. I will print it directly with the same two-decimal format.

These strings are C# interpolated strings, not format strings passed to printf-style code. That means "%%" is not an escape and comes out literally as two percent signs. Each "%%" should become a single "%". That covers the wire-info line and the "added ~... to cover 10% @ Lifetime" line. The same overage line also appears in a second report method further down with the same `/ 100` and "%%". I will fix it there too so both reports agree. The resistance value keeps formatting with `CurrentProjectSettings.CurrentPrecision`, and I am not touching that.

A test should pin down the following. A cable with `ResistanceMft` of 10 yields 0.01 in imperial and about 0.0328 in metric. A start and end voltage giving a 0.125 drop prints "12.50%". A `dropPercent` of 15 prints "15.00%" in both report methods. No output contains "%%". It is also worth checking that a zero `dropPercent` still omits the overage line, because the `> decimal.Zero` guard is unchanged.